In the Acrid skin registration code, the local that holds the skin's name is called `SkinNameToken`. Its value, "TorriRelAcridSkinDef", is a skin definition name, not a language token, so the name misleads anyone reading the warnings or tracing where the value comes from. It also differs from the sibling plugins, where the same role is called `SkinName` or `skinName`. As part of the wider naming cleanup across the skin plugins, the Acrid method should use the same clear name. The warning and error text it logs must stay exactly as it is today.

Right now `AddCrocoBodyTorriRelAcridSkinDefSkin` sets two locals, `BodyName = "CrocoBody"` and `SkinNameToken = "TorriRelAcridSkinDef"`. It looks up the body prefab and then checks for a `ModelLocator` and a `ModelSkinController`. It catches a `FieldException`, and also looks for an `ElementException` inside it, then falls back to a general `Exception`. Each of those failure paths builds its warning from `SkinNameToken`. The word "Token" suggests a localization key that gets resolved somewhere. Nothing here does that. The string is only put into log text, so the name describes the wrong kind of thing.

The fix is a plain rename to `SkinName`. That pairs with `BodyName` in the same method, and the Merc plugin already uses `SkinName` and `BodyName` with this casing. I could switch to the camelCase `skinName` used in some other plugins, but then `BodyName` would need renaming too to keep the pair consistent. That would grow a cosmetic change for no gain, so I keep the PascalCase pair that already exists here. In this method the `ElementException` pattern variable is already called `elementException`, which is the name the other plugins are moving to, so that line needs nothing. In the others, `e2`, `ef` and `ie` are being renamed to match it.

Every use is an interpolation inside the method: the missing-body warning, the missing `ModelLocator` and missing `ModelSkinController` warnings, both `FieldException` branches, and the general catch. All of them must switch together, or the code won't compile. The identifier is a local, so nothing outside the method can refer to it. The interpolated text ends up the same, so anyone matching these log lines sees no difference. I should still check that no other reference to `SkinNameToken` remains elsewhere in the file before building.

There is no behavior to test here. The best check is that the project builds and that the logged messages are still exactly the same. If a test is added, it could probably trigger the missing-body path and assert that the warning still reads: Failed to add "TorriRelAcridSkinDef" skin because "CrocoBody" doesn't exist. That pins down that the rename did not change the value being logged.